In the team wait screen, looking up an inviting slot by uid ignores the uid and returns whichever slot is inviting first. With several pending invites, responses or cancellations can be applied to the wrong player's slot. The lookup should return only the inviting slot belonging to that uid.

GetInvitingUid walks m_listTeam from the start and returns the first item whose state is SAUITeamMakeItem.E_STATE.Inviting. The uid parameter is accepted but never compared, and the doc comment even admits this. With one outstanding invite that happens to work. With two or more, every caller gets the earliest inviting slot, so whatever it does to that slot, such as clearing or updating it, hits the wrong member. The fix is to also require m_listTeam[i].uid == uid in the if condition inside the loop and to update the summary to match.

I'm keeping the state check rather than matching on uid alone. That way a slot whose uid matches but which is already joined or empty is not returned as "inviting". Callers probably already handle a null return for a missing slot, but that still needs a look, because some may have relied on always getting a slot back. A test should put two inviting slots with different uids in the list and check that each uid returns its own slot, and that an unknown uid returns null.